The main screen has no way to open guild chat. Players have to leave the main screen and find it somewhere else. A guild chat button on the main screen should open the guild chat screen directly, the same way the market, dragon book and news buttons open their views.

ScreenMainMediatorBase wires each main-screen button's onClick through Events.Map to a protected virtual handler. Each handler asks IGuiManager to create a view. The news handler resolves its mediator type by name through IGuiMap with "DialogNews". There is a guild chat button field, mGuildChatButton, but nothing maps its onClick, so tapping it does nothing. I'll map it next to the news button and add a protected virtual OnGuildChatButtonClick, so subclasses can override it like the other handlers.

For the handler I'll use the generic CreateView<ScreenGuildChatUguiView>() instead of the IGuiMap lookup. That ties the call to a concrete type at compile time and avoids depending on a map entry that probably doesn't exist yet. The trade-off is that a GUI map can't redirect it the way it does for news. I still need to check that mGuildChatButton is assigned on every main-screen prefab, or the Events.Map line will fail when mGuildChatButton.onClick dereferences the button before Events.Map is even called. I also need to check that the guild chat view exists and can be created from here. A test should confirm that clicking the button creates exactly one guild chat view.